The method that builds the word list gives the object for each word, general word and phrase a local name, `prefabs20`, that says nothing about what it holds. Its component is called `prefabs20_script`. The same unclear names appear in all three creation loops, which makes the code harder to read and review. I want descriptive names there so the loops read as "create an entry, fill in its script, add it to the lists." The list's behaviour must not change at all: object names, favourites, lesson labels and list membership all stay the same.

For each lesson, the method runs three loops: one over the `word` nodes, one over `generalWord` and one over `phrase`. Each iteration instantiates `WordIndexPrefab` under this transform and deactivates it. It then fetches the `WordListIndex` component and names the object from the lesson name plus "W", "GW" or "P" and a 1-based index. Next it checks `favouriteSave.favouriteList` for a match on unescaped English text and lesson name. It then fills English, Greek and example text, sets the lesson label and adds the object to `WordListContent` and to either `ListOfWords` or `ListOfPhrases`. The instance is held in a local called `prefabs20`, and its component in `prefabs20_script`. What the "20" means is unclear, and neither name says that this is one row of the list.

The fix is a plain rename inside those three loop bodies. `prefabs20` becomes `entry` and `prefabs20_script` becomes `entryScript`. Both are locals declared fresh in each loop body, so reusing the same names in all three loops causes no clash. No other code can refer to them, so nothing outside this method needs to change. The existing comments already talk about "entries" ("Entries start hidden; only the filter methods activate them"), so `entry` matches how the code is already described.

The code suggests a further cleanup. Several lines still call `GetComponent<WordListIndex>()` on the object again instead of using the script reference already held, for example when setting `lessonNumber.text` and `lessonNumberString`. It would be tempting to switch those to `entryScript`, or to pull the three near-identical loops into one helper. I am deliberately not doing either here. I want this to be a mechanical rename that a reviewer can check by eye, with every statement keeping exactly its current shape and call sequence. The repeated `GetComponent` calls just become `entry.GetComponent<WordListIndex>()`. Folding the loops together would mix a structural change into what should be a no-risk readability pass.

Because I am only renaming, existing quirks stay exactly as they are. That includes the 'C' branch in the general-word loop, which overrides the label with "GT" plus `Substring(2, ...)`. It also includes the favourite loop, which can add the same entry to `ListOfFavourites` more than once if the save data holds duplicate records. The code comments already note both. Whether either should change is a separate question and is not part of this work. I also keep the `else//ct loipon` comment and the word loop's starting index `k = j` untouched.

The thing to watch is that every occurrence is renamed and none is missed. A leftover `prefabs20` would simply fail to compile, so the compiler catches that case. The other risk is renaming the wrong thing in a way that still compiles, such as accidentally pointing a general-word line at a variable from the word loop. That cannot happen here because each loop's locals are scoped to its own body. I still read each loop end to end afterwards to confirm that `entry` and `entryScript` are the ones declared at the top of that same block.

A test, or a manual check in the editor, should confirm that nothing observable moved. The generated objects still carry names like "L3W2", "L3GW1" and "L3P1". Favourited entries still show `favouriteOn` and have `isFavourite` set. Lesson labels still read "12" for "L12", and "GT" plus the rest for general words in a 'C' lesson. `WordListContent`, `ListOfWords`, `ListOfPhrases` and `ListOfFavourites` hold the same objects in the same order as before, ahead of `SortList()` running.